Several region markers in the SML data model classes are misspelled as "Unils"/"unils" instead of "Utils"/"utils". One public property is named NmbSmlValue, which is unclear and out of line with its NamedValue type. I want the regions spelled correctly and the property given a clearer name, so the models read consistently and are easier to navigate and search.

The file's classes group their ToString-style helpers under regions opened as "Unils" and closed with "#endregion unils". That happens at least three times: near the top, around line 578, and around line 1480. The typo has no effect on compilation, but it looks wrong in the IDE outline and it defeats anyone who searches for "Utils". I'm correcting each opening and closing marker to "Utils"/"utils" and leaving the enclosed method bodies alone. Separately, the getter-only property NmbSmlValue returns a NamedValue and is documented as showing the value without scaler or unit. The "Nmb" prefix is unclear, so I'm renaming it to NValSmlValue so the name matches its type.

The rename is the part that carries risk. The property is public, so every reference across the project has to be updated along with it. That probably includes view bindings or XAML that name the property as a string, and those won't fail at compile time. I still need to search for "NmbSmlValue" everywhere, including binding paths and any reflection-based lookups. A useful check is that the renamed property still returns the same NamedValue as before for the same choice, and that any UI binding that relied on the old name still resolves.